The workshop listing page works, but its code-behind is hard to follow and easy to break. The method that fills the workshop category dropdown is named after conclusion papers, which it has nothing to do with. The check that decides whether to show the pager uses a bare 20 instead of the page's page-size setting, so changing the page size would leave the pager out of step. The meta-tag code calls ToString() on values that are already strings and uses names like meta1 to meta8. The page should behave the same, but read clearly and keep the pager tied to the page size.

On first load, the page loads its CMS data, fills the category dropdown through BindAllAllActiveConclusionPaperCategoryForDD, and then binds the workshop listing. That name looks copied from a conclusion-paper page: it doubles "All" and names the wrong entity, even though the body builds a Component.WorkshopCategory. Anyone searching for the workshop category binding would not find it under that name. I'll rename it to describe what it does, and update the single call in the page load along with the definition. The call order stays the same. The listing reads DDWorkshopCategory.SelectedValue, so the dropdown still has to be bound first.

In BindAllActiveWorkshopDataForFrontEndListing, a DataSet is created only to be overwritten on the next assignment by SelectAllActiveWorkshopDataForFrontEndListing. I'll declare ds at the point where the result comes back. Nothing reads ds in between, so this is purely tidying. The Dispose and Clear calls that follow keep working on the same variable.

The real risk is the pager test: the rows are compared with a literal 20 to decide whether PnlPaging is visible, while doPaging presumably slices pages using a page-size field. If those two ever disagree, the pager is either hidden while rows sit on a second page, or shown with nothing to page to. I'll compare against _pageSize instead. The conference and forum-session pages are getting the same treatment, and the forum page already carries a note that its literal must match _pageSize. I still need to confirm that _pageSize is declared in this class and is 20 today. If it is, behaviour is unchanged. If it is something else, this fixes an existing mismatch rather than just tidying.

AddMetaTags has two problems. It calls ToString() on MetaTitle and MetaDescriptions, which are already strings, and it names its controls meta, meta1 through meta8, with meta4 and meta5 out of order. I'll drop the ToString() calls and name each variable after the control it holds, such as keywords, description, titleOG, descriptionTwitter, urlCanonical and urlOG. One edge case needs care. ToString() on a null string throws NullReferenceException, whereas assigning null to Content does not. If filldata can ever pass a null title or description, the page used to fail and will now render an empty tag instead. I should check how filldata reads those columns before calling this a pure rename. The FindControl casts are unchanged, so a missing control in the master page still fails as before, and the MetaSchema != "" check and the startup-script registration are untouched.

A method-level extraction of the shared meta-tag code across pages is tempting, since the conference and forum pages have near-identical bodies. It would touch the master page contract and several files, though, so I'll keep this pass to local clarity and do the same small cleanups in the sibling pages.

For testing, the pager boundary is the thing to pin down. Use a category with exactly _pageSize workshops, where the pager must stay hidden, and one with _pageSize plus one, where it must appear. An empty category should still take the no-rows branch. The dropdown should still populate, with the listing filtering by its selection for both logged-in and public users, since DisplayForUserOrPublic differs between them. Last, the rendered title, description, Open Graph, Twitter and canonical tags should match what the page produced before.